The menu code in MenuSystem is hard to read because unrelated constants are borrowed for their numeric values. A fade threshold, a screen-clamp margin and a tween delay all use noiseWavelength. Loop limits and volume caps use MAX_DELTA_QUEUE, and a momentum check uses DELTA_DAMPEN. The heart/shield slot count is a bare 3 in several places. The health-bar method name is misspelled ("Healt"), and many redundant casts clutter the Unity calls. I want this cleaned up so the code says what it means, with identical in-game behaviour: same thresholds, limits, slot count and timings.

In ShowHealtProgressBars, the extra "just lost" shield or heart stays counted while lostAlpha is above noiseWavelength. The crystal-stride label is clamped to the viewport between noiseWavelength and 0.9. The tutorial box is sized as Screen.height times noiseWavelength. The shop highlight is invoked after noiseWavelength seconds, and zone-complete labels tween over the same value. MAX_DELTA_QUEUE bounds PopupTestImpl, the splash-screen search, the chapter-button loop and the volume wrap. DELTA_DAMPEN gates the chapter snap. None of these uses has anything to do with noise, a delta queue or dampening. The names were apparently picked because the numbers matched, so a reader is misled. Changing one of those constants for its real purpose would also silently shift HUD fades, menu layout and volume limits.

I'll replace each borrowed constant with the literal the code relies on: 0.1 for the fade threshold, clamp margin, box scale and delays, 10 for the loop and volume limits, and 0.06 for the momentum check. The comments that cite the constant by name change to match. Before swapping, I need to confirm that noiseWavelength, MAX_DELTA_QUEUE and DELTA_DAMPEN really hold those values. I also need to confirm they are not modified at runtime, since this only preserves behaviour if they are. I thought about a new named constant per concept, but most of these sites are one-off tuning numbers, and a comment already explains each.

The heart/shield slot count is different. It is a real shared invariant: the array is allocated with three entries, built by looping to three, and read by looping to three in the health-bar code. If those numbers ever disagree, the result is an out-of-range read or undrawn slots. So I'm introducing MAX_HEARTS and using it in the allocation, the build loop and the read loop. The build comment still says the names run "Heart 01" to "Heart 03". That stays true as long as MAX_HEARTS is 3, and the lookup uses the index plus one formatted to two digits.

I'm also renaming ShowHealtProgressBars to ShowHealthProgressBars and dropping the pointless reallyShow-to-show copy. Both callers, in the Running state setup and the per-frame ingame update, have to use the new name. The rest is cast removal. The (Component) casts before .gameObject and .transform go, as do (Behaviour) before .enabled. The (bool)(UnityEngine.Object) tests become plain implicit bool checks, and the (UnityEngine.Object)x == null comparisons become plain x == null. UnityEngine.Object.Instantiate/Destroy become the inherited Instantiate/Destroy, and base.StopCoroutine becomes StopCoroutine.

The null comparisons are where I need to be careful. Dropping the cast only keeps Unity's destroyed-object semantics if the static type is still a UnityEngine.Object subclass. I believe that holds for m_uiTutorialPanel and the hilight targets, but I'll check their declared types. For the float casts I remove, each expression keeps a float operand, so the math does not become integer math. Examples are Screen.height times 0.1f, the Vector3 divided by 768f then scaled by Screen.height, the (float)(i+1) / count weight and the hex-grid x. In UIResoScaler's width and height ratios, the numerator stays cast to float.

Since nothing should change at runtime, tests should pin the existing values down. A lost shield or heart must remain drawn while lostAlpha is above 0.1. Stride labels must clamp to 0.1–0.9 of the viewport. There must be exactly three heart and shield slots. PopupTestImpl must post ten popups, and the volume must wrap to 0 only above 10. The chapter index must snap only when momentum is under 0.06. The tutorial highlight must still skip destroyed targets.